In the Menu setup, the camera effect values (NoiseAndScratches grain intensity and size, BloomAndFlares bloom intensity) are written with awkward `(float)` casts on literals. They should read as ordinary float literals, so the code is easier to read and matches the cleanup going on in other scripts, with no change in behaviour.

Right now Menu sets grainIntensityMin, grainSize and bloomIntensity through RuntimeServices.SetProperty on components fetched by string name. Each value is a double or int literal wrapped in a `(float)` cast: 0.075, 0.75 and 2. The cast gives the right type, but it is noisy. It also looks like the value is being converted from something else, when it is simply a constant. Writing 0.075f, 0.75f and 2f gives the same float values with less clutter.

I'm only changing how the literals are written. The calls, the property names and the order stay the same, so the setter gets the same float type and the same values. The nearby scripts are getting the same kind of cleanup: dropping the redundant `new RaycastHit()`, merging split position writes, renaming `random2` to fadeTime. There's no logic to test here. A quick check that the menu camera still shows the same grain and bloom is enough.